The alarm screen of the H-bridge sprayer with vehicle does not follow the controller's alarms. When the screen opens, the alarms the controller already holds, both full and summarised, are not listed, and alarms that arrive while the screen is open do not appear either. Also, changing the alarm-type filter only updates the selection; the visible page still shows the old items until some other action reloads it. The screen should show every alarm from both sources with the newest first, stay current while it is open, and stop following the sources once it closes. A filter change should refresh the page at once.

Right now `OnRunStarting` and `OnRunFinishing` just return a completed task. Nothing ties the model to `ModeloAplicacaoControladorPulverizacaoPonteH.ListBibliotecaAlarme` or `ListBibliotecaAlarmeResumido`, so the list only shows what some other path puts into it. The `TipoDeAlarmeSelecionado` setter skips a value that is ordinal-equal to the current one. Otherwise it stores the value and raises `OnPropertyChanged`, and its comment says the page is rebuilt only on the next `LoadPagedItems` call. That is why a new filter choice seems to do nothing.

In `OnRunStarting` I'll subscribe to `CollectionChanged` on both controller lists, using `ListBibliotecaAlarme_CollectionChanged` and `ListBibliotecaAlarmeResumido_CollectionChanged`. In `OnRunFinishing` I'll unsubscribe from both. Without that, a screen that is closed and opened again would keep the old handlers, leak the model and mirror alarms twice. The subscription alone does not cover alarms that are already in the lists, so I'll replay them. I could loop over each list separately, but the two sources would then not be interleaved by time. The handlers probably put each new item at the front, so I'll merge both lists into one sequence of (DataHora, alarm) pairs, using `Identidade.DataHora.ToDateTime()`, and order it ascending. Then I'll feed the items one at a time as synthetic `NotifyCollectionChangedAction.Add` events to the handler that matches the item: `ApontamentoAlarme` goes to the full-alarm handler and everything else to the summarised one. Reusing the handlers keeps one path for mirroring, so the view logic is not written twice. Sorting oldest first means the newest alarm of either source ends up on top. `OrderBy` is stable, so items with equal timestamps keep their list order, full alarms ahead of summarised ones.

For the filter, the setter will call `LoadPagedItems()` after raising the notification, and I'll update the doc comment to match. The early return for an unchanged value stays, so setting the same filter again does not reload the page.

A test should cover the following. Start the model with alarms already in both lists, with mixed timestamps, and check that the mirrored list is newest first across both sources. Add an alarm to each list while the model runs and check it appears. Finish the run, add another alarm, and check nothing changes. Finally, set a different `TipoDeAlarmeSelecionado` and check the visible page is rebuilt straight away, while setting the same value does nothing.